A target group built from a full list of ten targets keeps them in whatever order the caller passes. So Targets[i] is not always slot i, unlike groups padded with placeholders. Groups should always come out ordered by slot index, so consumers can index by slot.

The group constructor takes the GroupIndex from the first target. If fewer than ten targets come in, it gets the missing indices from TargetGroupContainer.GetMissingIndices, fills them with empty RadioFrequencyTarget placeholders, and only then sorts by TargetIndexInGroup. A full list of ten skips that branch entirely, so it is stored unsorted. The existing comment even admits that Targets[i] matches slot i only if the caller already passed them in order. Anything that reads a slot by position is therefore wrong for a full group given in a different order.

The simplest fix is to move the OrderBy out of the padding branch so it runs every time, and drop the caveat comment. Sorting a list already in order is cheap. Moving the sort also keeps it after the placeholder AddRange, so padded groups still come out ordered. A test should build a full group of ten targets in reverse order and check that TargetIndexInGroup reads 0 through 9.